Game-over scenarios can't be tested reliably. Some game scripts keep state in static fields, so a test that ends a run leaves it behind for later tests. Tests also need to set saved values such as ad and share counters before the Game scene starts.

Play.Start resets the engine, seeds Random and loads the scene. It never touches the static fields the game scripts keep: MinusLifeTrigger.isHitObject and sessionEnd, GameScript.saveProfiler and LanguangeSetting.languangeID. Engine.Reset probably only clears engine state. So after a test that hits an obstacle, the next test starts as if the hero were already dead or the session already over. I reset all four to their starting values (false, false, false, 0) in one tuple assignment right after Engine.Reset, so every start behaves like a fresh launch. I could make the scripts reset themselves in Awake, but that changes game behaviour to suit the tests, and it would still need a look at whether Awake runs before these fields are read.

GameScene.Start already sets MissionLevel only when it is given. I add trailing key/value pairs that go into PlayerPrefs at the same point: after the scene loads and before the first-launch clicks, so the game reads them during its first-time setup. Existing callers pass no pairs and behave as before. A game-over test should seed AdsCounter at 3 and CounterShare at 2. It should then pin that the ad count rises by one, AdsCounter drops to 0 and CounterShare drops to 1. A pause or restart test run after it should still start clean.